Every example scene builder (inventory, Kanban, solitaire, kids' matching game) repeats the same setup: create an EventSystem, a DDCanvas-tagged canvas centred at 960,540, and import EventSystems. The copies have already drifted in form (Ui plus a localPosition set versus Place). That setup should live in one shared place, so all scenes get the same canvas and a fix needs making only once.

In the inventory scene, BuildScene first creates an "EventSystem" object, then a "Canvas" through Build.Ui with a DDCanvas component. It tags it "DDCanvas" and sets its localPosition to (960, 540, 0), so the canvas centre is the screen centre. The Kanban builder does the same. Solitaire and the kids' game use Build.Place with 960, 540 and then fetch the DDCanvas. The result is the same, but the code differs, and that is how copies drift. I'll add a static helper on Build that creates the EventSystem and a Place'd canvas, tags it, and returns the DDCanvas. Returning the component rather than the GameObject suits the builders that need ddCanvas. Inventory and Kanban only want the GameObject, so they can take .gameObject.

Each builder then drops its EventSystem line and the UnityEngine.EventSystems using, which moves into the helper's file. The Kanban comment about the canvas centre moves to the helper. A check should confirm that each scene still has exactly one EventSystem, a canvas tagged "DDCanvas" at (960, 540), and that the Bag and Inventory positions are unchanged.